The wizard-mode enum has opaque or inconsistent member names (Num1/Num2 here, other names elsewhere). That makes it hard to tell which branch handles editing an existing setup and which handles creating a new one. Give the members clear names that say which mode they mean, and use them the same way everywhere, with no change in behaviour.

This file checks `WizardNum` in three places. When the mode is `Num2`, it runs `_rangeValidator.SetValidStyle()` and `Validate()`. When it picks a video standard format, the `Num1` branch reuses `WizardData.AVSettingModel.Video.StandardFormate` if it is not empty. The `Num2` branch instead works from `StandardFormates` when that list is non-null and non-empty. From that, `Num1` is clearly the edit path, since it reuses saved settings, and `Num2` is the new-setup path. Other files compare the same enum against names like `Wizard` and `Add`, so the enum's members are being renamed to edit/new names. Every comparison has to move with them, or this file stops compiling.

The one real risk is getting the mapping backwards. That would silently swap the validation and format-selection logic, so I map `Num1` to `Edit` and `Num2` to `New`. I don't keep the old names as aliases, because duplicate members with the same value are exactly the ambiguity I'm removing. I still need to check whether the enum is ever persisted or serialized by name. A test should confirm that edit mode keeps the saved format and that only new mode runs range validation.